The Excel import's not-null check is unreliable with the current ClosedXML. It reads blank cells inconsistently with how the rest of the import reads values. Blank cells should read as empty text, as they did with older ClosedXML, so required fields that are empty are reported consistently and nothing downstream gets a null.

Right now the field validation checks NotNull by calling Convert.ToString directly on cell.Value. With the newer ClosedXML, that value is an XLCellValue struct, not the plain object older versions returned. So whether a blank cell comes out as an empty string depends on how that struct converts to text. Meanwhile CellValueToObject maps XLDataType.Blank to null. Older ClosedXML gave an empty string for a blank cell, so code reading values through that helper probably now sees a null where it used to see empty text.

I'll do both things together. The helper will return string.Empty for blank cells, with its summary updated to say so. The not-null check will go through the helper as well, so one mapping decides what "empty" means. Testing only for null isn't enough, because an empty text cell also has to fail. String.IsNullOrEmpty already covers both cases. Callers that compared against null probably need a look. A test should show that a blank required cell produces the "no puede estar vacío" error at the right address.